The entity table used to escape and unescape text gives wrong results. Escaping in list order double-escapes ampersands, because `&` is replaced after quote and apostrophe have already produced entities. "ϕ" carries the name of capital Phi. The bullet has no numeric reference, so `&#8226;` is never restored. Escaping and numeric unescaping in list order should both round-trip correctly.

Callers walk `HtmlEntity.Entities` in order and call Replace for each entry. Right now the first five markup entries run quote, apostrophe, ampersand, then the angle brackets. So the `&` replacement runs after `&quot;` and `&apos;` already exist and turns them into `&amp;quot;`. The fix is to move the ampersand entry to the front. Then escaping the first five in order is correct, and a reverse pass over `Number10` handles the ampersand last. That stops `&#38;#60;` from collapsing twice into `<`. I'd rather reorder the data than special-case `&` in each caller, because the list order is what callers already rely on. The comment describing the first five needs updating to match the new order. Two other entries are wrong. "ϕ" (U+03D5) uses `&Phi;`, which is the capital letter, so it should be `&phiv;`. The bullet's `Number10` is empty. A Replace with an empty search string probably throws, and it can never restore `&#8226;` anyway.

Tests should escape a string containing a quote, an apostrophe, a tag and an ampersand, using `Take(5)`. They should also unescape `&#8226;`, `&#233;` and `&#38;#60;` in reverse order and check that a literal `&#60;` survives. Other callers that assume the old positions probably need a look.